Saving an edited work order through the TA05 update overwrites the actual quantity, the scrap quantity and the price. The copy taken for an update deliberately leaves out status, quantities and prices, so those values come back as empty or zero and wipe what booking has recorded. An edit of descriptive fields such as the article text or a dimension should keep the existing TA05_MengeIst, TA05_MengeAus and TA05_Preis in place.

TA05Update builds its SET clause field by field from the CollectionVars it receives. Among them are TA05_MENGEIST, TA05_MENGEAUS and TA05_PREIS, each passed through SqlNum and SqlPar. TA05_CopyUpdate does not fill these keys. So a caller either sends nothing, and SqlNum probably turns that into zero, or has to put in "0" by hand, as the test does today. Both ways overwrite the stored figures. Status already survives because TA05_Auf_Stat is not in the update. Quantities and price should behave the same way, so I drop those three assignments from the update statement. I could instead look up the current values and write them back, or skip a column when its key is missing. But the copy already decides that these fields are not part of an edit. Leaving them out of the SET clause matches that, and it is simpler. Any caller that really means to change quantities or price probably goes through another statement; that still needs a look.

The test should stop putting zeros for price and quantities. It should set TA05_MengeIst to 5 and TA05_Preis to 9 beforehand and then run the update. Afterwards it should assert that MengeIst is still 5, next to the existing check that the status stays "2". The repeated call with the same command, where the parameters are cleared, still has to work with the shorter parameter list.